Several scripts use placeholder names for locals and fields: `Temp` for each instantiated banknote in the note-dealing routine of SetMoney, `obj` for the cut's colour in RemovingCuts, and `text1` for the objective text in LevelObjectiveDialogue. A reader has to trace each one to learn what it holds. The variables should get names that say what they are. Behaviour must stay exactly the same: the same notes get cloned, parented, scaled, positioned and activated in the same order, and the cuts and dialogue text must also behave as before.

In SetMoney the routine splits Total into fifties, twenties, tens, fives, twos and a final one. For each count it instantiates the matching template (fifty, twnty, ten, five, two, one) into a single GameObject local called Temp. Each clone gets the template's parent, the template's RectTransform localScale and localPosition, and is then set active. The nested `if (Total > 0)` checks mean each smaller value is handled only when something is left over. After the twos, at most 1 remains, so one clone of `one` is created without a loop. Nothing in this logic is wrong. The only problem is that Temp tells the reader nothing, and the variable is reused across six blocks.

I'm going to rename Temp to `note`, because every value it ever holds is a cloned banknote. I'll keep it as one variable declared once before the first loop, just as the code has it now. I could instead declare a fresh local inside each loop, or pull the clone-parent-scale-position-activate sequence out into a helper that takes the template. The repetition does invite that. But a helper changes the structure of the method, and the goal here is readability with zero behavioural risk. A pure rename keeps the scope, the assignment order and the `as GameObject` casts exactly as they are, so I'll leave the refactor for later.

The edge cases are mostly about missing a use. The variable shows up in every denomination block, including the unlooped `one` branch at the deepest nesting. Any Temp I leave behind becomes a compile error, so the compiler will catch an incomplete rename. Template names like `twnty` I'll leave alone, since they are probably public fields wired up in the inspector, and renaming them could drop those serialized references. The existing comments about stacking on the template and about "at most 1 is left" stay true without edits.

The same cleanup applies to the other scripts. In RemovingCuts, `obj` is a Color read from the Image in Start. Its alpha is reduced by 0.2 each time and written back, so `cutColor` describes it better. That field is private, so renaming it is safe for serialization. While I'm there, `NextCut.gameObject.GetComponent` can drop the `.gameObject` hop, because GetComponent on the component returns the same thing. The parentheses around `transform.name` are redundant too.

In LevelObjectiveDialogue, the private field `text1` becomes `objectiveText`. The PrintText coroutine currently has a parameter also named text1 that shadows the field, which is confusing. I'll rename that parameter to `targetText` so the field and the argument read as two different things, even though GetString passes the field in.

For testing, a play-mode check should pin down what SetMoney produces. For a few totals, including one that needs every denomination and one that is an exact multiple of 50, count the active clones under each template's parent and confirm the position and scale match the template. For RemovingCuts, the alpha should still step down by 0.2, and the object named "5" should still disable the tools. For the dialogue, the text should still build up character by character, with PlayBtn appearing only after the last one.